Automatic address assignment does not reliably find the module that sent the request. The lookup compares the module's whole MAC against one byte of the reply. Modules whose MAC does not fit that byte never match, and modules can be confused with each other. The right module should be found by its full MAC.

In the "richiesta assegnazione indirizzo" branch, taken when data[to(13)] equals to(67), the code looks up discoveredModules with c.Mac == data[to(16)]. Mac is probably a multi-byte value. Comparing it with a single byte therefore either misses the module or picks the wrong one. Then getautoadr is null or wrong, and either no address is assigned or it goes to the wrong module. The reply carries the MAC across three positions, so I rebuild it as data[to(53)] * to(72) + data[to(6)] * to(7) + data[to(59)] and compare that. Matching only a low byte would still collide between modules that share it.

I still need to confirm two things. First, that these weights and positions match how Mac is built when modules are discovered. Second, that this branch's length check covers every index it now reads. The later condition data[to(14)] == to(0) stays as it is. A test should cover two discovered modules whose MACs share one byte: a reply carrying one module's full MAC must select exactly that module, and an unknown MAC must select none.